The sample programs build their template, resource and output paths with Windows backslashes, such as "..\\Resources\\PDFTechLH.pdf". On Linux or macOS these paths don't resolve, so the samples fail. Every sample should find its resources and write its PDFs on any platform.

The signing sample hardcodes three relative paths with escaped backslashes: the letterhead template, the "Signed.pdf" output under "Output PDFs", and the MessageSigner.pfx that X509Certificate2 loads. On non-Windows systems a backslash is an ordinary filename character, not a separator, so each lookup fails. Windows accepts forward slashes, so switching to "../Resources/..." and "../Output PDFs/..." works on both. I could wrap each path in Path.Combine, but for short literal samples plain forward slashes keep the code readable and are enough.

The same pattern runs through the other samples: verbatim @"..\Resources\..." strings, paths built by concatenating onto Parent.FullName, and mixed casing like "resources" against "Resources". Case matters on case-sensitive filesystems, so I'll normalize those to "Resources" too. That assumes the folder on disk is actually named that way, which I still need to check. A useful test runs each sample from the expected working directory on a non-Windows host and confirms that inputs load and the output PDFs appear.